The chord stress parameter calculations for directly welded plates to rectangular and round HSS chords build the compressive axial load in a roundabout way, with a separate sign variable and an absolute value. It is hard to read and review. I want the compressive load expressed plainly as the negated column axial load, with the comments trimmed to match and the numeric results unchanged.

Both GetRectangularChordCompressiveParameterN and GetRoundChordCompressiveParameterNp compute sign as -Math.Sign(m_loads.ColAxial()) and then pass sign * Math.Abs(m_loads.ColAxial()) as the axial argument to HSSRectChordStressMostCompressive and HSSRoundChordStressLeastCompressive. Sign times magnitude is just the value itself, so this is -ColAxial() written the long way. Zero load still gives zero, so the stress comes only from the moment term, which stays Math.Abs(ColMoment()) over SectionModulus. I pass -m_loads.ColAxial() directly, drop the local variable in both methods, and keep the shortened comment saying compression is positive because the axial sign is flipped.

Two edges differ. Math.Sign throws on NaN, while plain negation lets NaN flow into the stress and parameter functions. Whether anything upstream relies on that exception still needs a look. A zero load may now arrive as negative zero, which probably makes no difference in the arithmetic. Tests should cover compressive, tensile and zero axial loads, with and without moment, for both chord types, and expect N and Np to stay the same as before.